The hero collection icon code is cluttered with explicit casts on every Unity component access. Examples include calling gameObject through a cast to Component, setting color through a cast to Graphic, and copying an array into a temporary local before looping over it. The casts add nothing, because the fields are already Image, Text, Animator and similar types that expose these members directly. They make the icon classes harder to read and review. I want the icon and its base class rewritten in plain, idiomatic Unity C# with behaviour exactly unchanged. Names should explain what values mean.

Right now HeroCollectionIcon toggles its avatar, locked, empty and check images in BuildLocked, BuildEmpty, SetChecked and the build path. It does this by writing ((Component)x).gameObject.SetActive(...) and ((Graphic)checkImage).color. The IsUnchecked-style getter reads ((Component)checkImage).gameObject.activeSelf. BuildLocked copies rareFrames into a local array and loops over that. All of these casts are upcasts to a base class that Image already derives from, so they compile to the same member access. The problem is only noise. No behaviour is wrong.

I'll drop the casts and call the members directly. checkImage.gameObject, avatarImage.gameObject and checkImage.color resolve to the same Component and Graphic members. I'll loop over rareFrames directly. The only alternative the code suggests is keeping the local-array copy. It has no purpose, since foreach over a field array doesn't re-read the field per iteration in any way that matters here. The null checks against checkImage and emptyImage use Unity's overloaded equality, and they stay exactly as they are. So does the guard on flag, and so does the order of SetChecked relative to the other toggles.

The same cleanup belongs in HeroCollectionIconBase. There I'll remove the casts in Colorize, UpdateUniqueState and GetBackgroundGameObject. I'll rename the vague locals: "num" becomes frameIndex, "component" becomes animator, and "componentsInChildren" becomes images. GetComponent<Animator>() and gameObject can be called on this directly, because the class is a MonoBehaviour descendant. The rarity-to-index switch, the rareFrames.Length bounds check and the lock/unlock triggers stay the same. One thing to watch is that no derived class defines a member named gameObject or color that would start shadowing the inherited one once the cast is gone. That still needs a quick look across the icon hierarchy.

Since this is pure refactoring, tests should pin the visible state. BuildLocked leaves only lockedImage active and deactivates every rare frame. BuildEmpty shows emptyImage when it is present. When a squad hero matches, the check mark is active and white. UpdateUniqueState activates the frame at the rarity index only when the index is within the array.